A couple of spots in the printer control code carry casts that add nothing, such as a fan-speed threshold check and the extrusion amount passed for idle extrusion. These should read plainly while behaving exactly as before, so future maintainers are not misled about types.

In ApplyFanSpeed the byte a gets cast to int and then to float before being compared with 51f. C# already promotes a byte to float in that comparison, and every byte value fits a float exactly. So the chained cast only makes the check harder to read, and the behaviour stays the same if I drop it. In ExtrudeIdle the conditional casts R_ForwardIdle to double so it matches ExtrusionLength. The compiler should find the common double type for the two branches on its own, as long as R_ForwardIdle is float or double. I should check its declared type before removing the cast to be sure. This is a pure cleanup and I am not changing any logic.

There is a nearby issue I am leaving alone. ExtrudeIdle adds R_ForwardIdle to ExtrusionLength before it tests IsPrinterBusy, and that order stays as is. Existing tests on fan thresholds near 50 and 51 and on idle extrusion amounts should pass unchanged.